The armada-hover toggle button in the GUI flips its on/off state on mouse events other than the first left mouse-down, such as hover, mouse-up or repeat events. The setting flickers or ends up wrong. It should toggle exactly once per left click, matching the overlay toggle button.

The handler currently flips World.Instance.AllowHoveringOverArmadas, swaps imgToggleArmada between imgButtonDisableArmada and imgButtonEnableArmada, and reruns DetermineNodeToDisplayWhenSolarMapIdle. It does all of that before it checks input.RawZoneOnly_IsUnhandledLeftMouseDownFirstEvent. So any raw event reaching this zone toggles the state, even ones it then returns true for as "not handled, fall through". The comment calls this the same as the overlay toggles above, but the intent is clearly one toggle per click.

The fix is to move the early return to the top of the delegate, so non-qualifying events fall through untouched. Only the first unhandled left mouse-down flips the flag, updates the image, recomputes the idle display and sets ButtonImageToDrawTwice. The comment needs to say the flip happens only on the first left mouse-down. I'm not adding a separate guard, because the existing check already expresses the intent. A test should confirm that one click toggles exactly once, and that moves and other buttons leave the flag unchanged.